The log view subscribes to the header-added, log-added and log-file-changed notifications by typing their event names as string literals. If the sequence that raises these events ever renames one, or a literal is mistyped, the view silently stops updating and nothing flags it. The view should subscribe using the same event-name definitions the publishing sequence uses, so the two cannot drift apart.

Right now the view calls EventObservable.AsObservable with the literals "EVENT_NOTIFY_HEADER_ADDED", "EVENT_NOTIFY_LOG_ADDED" and "EVENT_NOTIFY_LOG_FILE_CHANGED". Each subscription casts Param to a (string, string, string) tuple and filters on Item1 == LogName. The header subscription passes Item3 to AddHeader, and the log subscription passes Item3 to AddLine. Because the names are bare strings, a typo or rename on the publishing side gives an empty stream instead of a compile error. The CSV logging sequence is what raises these events, so its public constants are the single source of truth. I point each AsObservable call at CsvLogSequence.EVENT_NOTIFY_* and add a using for AuroraUIComponent.Sequence. The TabView does the same thing for its menu-change subscription through ScreenShotSequence.SYS_REQ_MENU_CHANGE_EXT.

I could keep a private set of constants inside the view. That would still be a second copy of the names, so it doesn't solve the drift. I leave the tuple cast and the LogName filter as they are. That is only correct if the constants hold the same strings these literals had, and I still need to check that in CsvLogSequence. A useful test raises each event through the sequence's constant with a matching log name and asserts that the view's header or lines update. It should also confirm that an event carrying a different log name is ignored.